The tray pop-ups a main form shows depend on the install type the installer leaves in the user's registry key. A freshly constructed main form does not pick that value up itself, so its behaviour can depend on whatever set the global install type before it. The tray-timer tests hide this by assigning the global install type by hand on a form that already exists. The main form should read the stored install type when it starts. The tests should drive that real path by writing the value to the user key, so a regression in reading it fails a test.

Today the tray tests build one main form with WithMain and then call InTray with that form and an eSetupType. InTray saves cGlobal.setupType, overwrites it, closes the form to the tray, checks that minimizedToTray is set and timerTask4 is running, runs the body, and restores the old value in a finally. Nothing in that sequence reads the registry. It proves the nag timer reacts to the global. It does not prove that a form started on a real install ends up with the right install type.

The cause is on the form side. Its constructor runs InitializeComponent and then goes straight to the nag-flag handling, without fetching the install type. So I will make the constructor call cGlobal.uKEqhQakG7.GetSetupType() right after InitializeComponent. That member's name is unclear, but it is the existing accessor for the stored type. I could put the call in Program.Main instead. But the tests construct the form directly, the same way Main does, and only a constructor call covers both. Whether Main already makes this call and would now do it twice still needs a look.

On the test side, keeping the direct assignment to cGlobal.setupType would bypass exactly what I want to pin down. Instead I will add a SETUP_TYPE value name alongside NAG_COUNTERS and NAG_CHOICES. The fixture will record its old value with the others so the existing restore puts it back, and will set it to "0", a regular install, at the start. InTray then changes shape. It takes an integer install type, writes it to the user key as a string, and calls WithMain itself, so every form is built after the value is in place. The body becomes an Action<frmMain>. The close-to-tray assertion stays inside InTray.

The callers follow from that. The two no-infection tests become InTray(6, …) in place of NL_ONE_TIME_EMAIL_REGISTER. I take 6 to be that enum's stored value, which I should confirm against cEnums.eSetupType before relying on it. TrayTimerShowsTheTrialNagsWhileScansRemain used to share one form across two InTray calls. It now gets two separate forms, one per install type, which is closer to what really happens, since the installer fixes the type before launch. Its registry setup of SCANSREMAINING and the third counter moves ahead of the first InTray, because there is no outer WithMain left to hold it. The reset of that counter to "0" sits between the two calls. The final IsRegistered check moves into the second body so it still runs against a live form.

There are some edge cases. The value is written as a string, so the reader must accept the same kind the installer writes. If the key is absent on a developer machine, the fixture's "0" still gives a defined starting point. Because InTray no longer restores a global in a finally, cleanup rests on the fixture's saved-values restore, which now includes SETUP_TYPE. A stale install type in cGlobal from an earlier test could mask a missing read. Writing a type that differs from the previous test's, as the trial test does by going from 0 to 6, helps expose that.

What the tests should pin down is this. A form constructed after 0 is stored shows the result roaster and then the reminder offer. A form constructed after 6 is stored shows the NL pop-ups. Both hold with no test code touching cGlobal.setupType.